In the Helpers module, the doc comment for Start sits stacked above the comment describing the watchdog's captions field, leaving two summary blocks on one declaration and none on Start. IntelliSense and generated docs therefore misdescribe both members. Each comment should document its own member.

Right now, the summary saying Start begins with the module's shared records empty, as in a new process, sits directly above a second summary about captions of modal windows that no answer took. Both land on the same declaration, the one near seen and watchdog. That member ends up with two summary elements, which the compiler probably flags as badly formed XML docs, and Start, the public entry point tests call, has no summary at all. The likely cause is that the comment was pasted in the wrong place.

The fix is to move the Start text so it sits directly above Public Function Start() As PassKari and leave the captions summary where it is. The wording stays as it is. I could merge the two into one block, but they describe different members, so merging would still leave one of them wrong. No behaviour changes. There is nothing to test beyond checking that the doc-comment warning, if there is one, goes away.